The scene-setup code has two readability problems. The menu's six vehicle objects are built with an ad-hoc array and loop, unlike how other child objects in the file are made. The comment in `Level` about the car's starting height is wrong: it says the car is "not yet stuck", yet car 4 starts low on purpose. The setup and the result should stay the same. The code should read consistently and the comment should say what the test relies on.

Right now the menu setup makes a `GameObject[6]`, names each entry "vehicle1" to "vehicle6", and parents each to `platform` in a loop. It then copies the entries one by one into `menu.vehicle1` through `menu.vehicle6`. The array exists only to be unpacked. I'd rather assign each field directly with the file's `Child(name, parent, position)` helper and pass `Vector3.zero`. The loop never set a position, so the platform at the origin should keep each vehicle at zero. I still need to confirm that `Child` parents the object the way the loop did and creates nothing extra. The names, the parent and the `CarRotation` hookup must not change.

In `Level` the car starts at y = -1 for car 4 and 0.2 otherwise. The current comment calls this "on the road and not yet stuck", which hides why car 4 is special. As I understand it, each car has a stuck height in `VehicleControl.f`. Car 4's is -0.95, below the road height of 0 that cars 4–6 keep, so starting at -1 puts car 4 low enough that its Out clock runs. I'll confirm those values in `VehicleControl` before writing them into the comment. A test should still pin down that car 4 triggers the Out timer from this start and that the other cars do not.